When the wide A2300 view lists backup-data differences per feeder, the subunit and feeder shown for each change should always match the feeder position being compared. The label must not depend on the source-side record, which may be missing or mislabelled.

For each index entry `idx`, the code looks up `dest` as the first feeder whose SubunitID and FeederID equal those of `idx`. It then calls `WatchableExA2300.GetChangesBetween`, passing `src.SubunitID` and `src.FeederID.ToDisplayString()` as the location label for each change. `src` is found elsewhere, probably through a similar lookup. If it comes back null because a feeder exists only on one side, reading its IDs throws. If it is matched some other way, the label could differ from the position actually being compared. `idx` is the key that drives the iteration and the `dest` lookup, so it is the correct source for the label.

I'll switch the two label arguments to `idx.SubunitID` and `idx.FeederID.ToDisplayString()`. Other options would be a null-conditional on `src` or falling back to `dest`. Those either leave the label blank or just move the null problem to the other side. Whether `GetChangesBetween` itself tolerates a null `src` or `dest` still needs a look. A test should compare two sets that differ at one feeder and check that the reported subunit and feeder match that index. Ideally it also covers a feeder present on only one side.